Several internal native interop structs in the ImageObjects namespace still carry an unclear "Syn_" prefix, for example the line-of-floats struct and the vector struct. This makes the unsafe interop code harder to read and inconsistent with the rest of the naming. Give these internal types plain, descriptive names without changing any behaviour.

NewLineOfFloats takes a List<float>. It returns null when the list is null and throws ArgumentException when the count differs from requiredSize. Otherwise it allocates native storage through MSVCR90_0.operatornew, constructs it through Syn_LineOfFloatsFromCount with width 1, and uses a constructed flag so the finally block can free the storage if construction fails. None of that logic needs to change. The problem is only the prefix, which says nothing about what the type is. I will rename the struct to LineOfFloats and its constructor-like method to LineOfFloatsFromCount, keeping the field layout (m_count, m_width, m_data) exactly as it is, because native code reads this layout.

The rename has to reach every reference. That includes FloatsOf, which calls NewLineOfFloats. Syn_Vector becomes NativeVector throughout the structuring-element code, including the m_hits and m_misses pointers in CIOStructuringElement. Syn_StructuringElement becomes StructuringElementKernels. Syn_HitOrMiss keeps its name. The types are internal, so only this assembly is affected, but other files that use them probably still need a look. Since this is a pure rename, a test only needs to confirm unchanged behaviour: a null list gives a null result, a wrong count throws naming paramName, and valid input round-trips its floats.